Editing a restricted number for a single-lottery bet type behaves differently from adding one. When the submitted bet type carries only its Id, validation checks the lottery field before it is expanded, so an edit can duplicate an existing restriction without raising the usual rules error. When the submitted bet type carries full values, the lottery field can end up expanded twice. An edit should be normalised and validated exactly like an add.

Right now UpdateRestrictedNumber decides whether to expand LottoId by looking at RestrictedNumberToEdit.BetType.Lottos and BetNumbers, which come from the posted object. When the form posts only the bet type Id, those fields are probably empty, so LottoId stays a single lottery id while Validate runs. A duplicate check against stored rows, whose LottoId is already expanded, then probably fails to match. After ApplyPropertyChanges copies the entity, a second block expands LottoId again using the bet type loaded from _db, so the saved row looks right even though it was never checked in that form. When the posted bet type does carry Lottos = 1 and BetNumbers, both blocks run, and LottoId is probably expanded twice.

I want one expansion, done before Validate and driven by the database copy of the bet type, the same way Add does it. So I load the bet type from _db.BetTypes by the posted Id up front, use its Lottos and BetNumbers, and drop the later re-expansion on FoundRestrictedNumber. ApplyPropertyChanges then copies the already-normalised LottoId. The lookup uses First, so an unknown bet type Id throws, just as the existing assignment of FoundRestrictedNumber.BetType already does. The test should cover two cases. First, an edit whose posted bet type has Lottos = 1 and BetNumbers = 2 should store LottoId as the id, a space, and the id again. Second, editing another row so that it matches an existing restriction, with only the bet type Id posted, should throw RulesException.